The round-trip test classes for Ethernet, the other buses, and NM/TP each carry their own copy of the same plumbing. Each one builds a map from XML tag to top-level element type, loads the ARXML test file's elements, creates each element under a test package and reads it, and renders elements to a canonical form for comparison. The copies have already drifted, since only one of them knows about crypto service mappings. I want this plumbing available in one place in the shared ARXML test helper, so each round-trip test only states its file and its assertions, and new round-trip tests get it for free.

Today the shared Arxml test helper can read a single element from a node and write an element back under its tag. It has nothing for a whole test data file. So RoundTripEthernetTests, RoundTripOtherBusesTests and RoundTripNmTpTests each declare a private TopLevelTypes dictionary, a private Read method and a Canonical routine. They also each repeat the XDocument.Load of a file under AppContext.BaseDirectory/Data. The copies differ in small ways. The other-buses version includes types assignable to CryptoServiceMapping, because no model element owns those mappings; the other two only take PackageableElement. The Ethernet test reaches the ELEMENTS node through Descendants(...).Single(), while the others walk AR-PACKAGES → AR-PACKAGE → ELEMENTS. The Ethernet reader also hard-codes the package name "Ethernet" and its TestFile.

I am moving all of this into Arxml as public static members. TopLevelTypes takes the broader filter, including crypto service mappings. A superset of tags is harmless to a file that lacks them. It only matters if two concrete types map to the same tag name, and ToDictionary would throw on that. The other-buses test already uses this filter, so the union is fine. LoadElements follows the explicit first AR-PACKAGE path and returns the package's SHORT-NAME through an out parameter. That way callers stop hard-coding the package name, and the Ethernet file then needs a single package with ELEMENTS in its first package; the .Single() call implied that already. ReadElements takes nodes, the package name and an optional IAutosarProjectFile. It creates each element via Activator with (shortName, package), reads it with one XmlReadProtocol, and returns the list in node order. The Ethernet test indexes elements[0], so order has to hold. The file argument defaults to null because the existing single-element reader already passes whatever file it gets into XmlReadProtocol.

Canonical has to serve every caller. It renders one line per element: indentation by depth relative to the root node it started from, then the local tag name. Attributes follow, sorted by local name and with namespace declarations skipped, so written and source nodes compare equal even when xmlns placement differs. Leaf elements get their trimmed text in quotes. Taking IEnumerable<XElement> and flattening over all nodes lets the Ethernet test drop its SelectMany over a per-node version.

The callers change too. Each test class loses its private copies and the usings they needed: System, System.IO, EntityFoundation.Core and EntityFoundation.Xml, plus System.Text and System.Xml in the NM/TP test. Arxml in turn gains System, System.Collections.Generic, System.IO, System.Linq and the SecureCommunication namespace for CryptoServiceMapping. The Ethernet test still passes TestFile("Ethernet.arxml") so its read protocol is unchanged.

The existing round-trip tests are the check. They must still pass with the shared helpers, which pins down two things. The broader type map must not break the Ethernet and NM/TP files. The shared canonical form must still match what each test compared before, both written-against-source and reread-against-written.